Three things on the piping screen are wrong today. First, when a system's check status changes, its entry in the outdoor-system list keeps its old status mark, so the list no longer shows the real state. Second, clearing the entered pipe lengths updates the diagram, but the capacity simulation still reads the old lengths until something else saves them. Third, on Mono the value labels in the length panel (actual length, height difference, total length, refrigerant) show no text at all. The list should always show the current status, the simulation should see cleared lengths at once, and the labels should be readable on Mono.

Each list item's Tag holds a one-character protect flag followed by the status. changeWorning2ListView keeps that flag, writes the new status after it, and passes the item to macs_ListView1.ModifyListviewItem. It never touches the item's image. The list's SmallImageList now gets one mark per CalcErrorPriority value: green for no error, blue for mass production, purple for catalog data error, red with "!" for design error, and gray for no longer sold. setOutdoor2ListView sets the image from the status when it builds an item. So after a status change the Tag is right, but the mark still shows whatever the item was built with.

The fix is to set g_SelectItem.ImageIndex to pi_Status at the same time as the Tag, and before ModifyListviewItem, so the item handed over already carries the new image. The status number is the image index here, just as in setOutdoor2ListView. I won't add a separate mapping from status to image, because two mappings could drift apart. The one condition is that pi_Status stays within the five images. The list is built in CalcErrorPriority order, so every value that can arrive should have a mark. I'll note this in the method's summary so the link between status and image is written down.

The length problem is in the routine that clears entered lengths. It recomputes every g_IndrUnit[i].PipeCLength with gCF_Piping.get_PipeClength and resets _drawP.OutdrPLength with get_OutdoorPipeLength. Then it redraws and sets gb_PLngthChange. The new values only live in those in-memory objects. The rows the capacity simulation reads are written by gCF_Piping.MakePipeLengthInfo, which this routine never calls. So a simulation run right after clearing uses the stale lengths.

I'll call MakePipeLengthInfo(_drawP, g_dtViwIndr, g_IndrUnit) right after the outdoor length is reset and before DrawPipingForm, so the stored rows match what the diagram then shows. An alternative is to write the lengths only later, from a save path keyed off gb_PLngthChange. That keeps the window where the two disagree, so I prefer writing them immediately. I'll leave gb_PLngthChange set as before, since other code may still rely on it. Whether other callers already call MakePipeLengthInfo after similar resets still needs a look, to avoid writing twice in a way that matters.

The labels are simpler. lbl_RefrigirantMass, lbl_ActPLengthAct, lbl_Refrigirant, lbl_TtalPLength, lbl_ActPLength and lbl_HeightDiff are all 13 pixels high. Mono draws no text in a label lower than its font's line, so these come out blank. Raising each to 14 keeps their positions and widths, and they should still fit among their neighbours. Changing the font or turning on AutoSize would also move the right-aligned layout, which I want to keep as it is. I'll add a line to the InitializeComponent summary so nobody shrinks them back to 13.

Tests should pin down three things. After a status change on the selected system, the list item's ImageIndex equals the new status and the Tag still starts with the old protect flag. After clearing lengths, the data the simulation reads holds the cleared lengths with no further action. The test helpers for the length window, which reach it through the _PLfrm field and click the diagram, fit this well. A test could also check that the value labels are at least 14 high, so the Mono fix doesn't quietly regress.